When a worklist is loaded for setup, the assay profiles' optical configuration restrictions are ignored. Any cycler can be chosen, even one whose optical configuration some assay doesn't support. Setup should know which optical configurations every restricting assay allows, so incompatible cyclers can be excluded.

Right now, loading a worklist builds CurrentWorklist from WorklistTO.Create and fills the assay summary. The assay profiles' RestrictOpticalConfiguration flag and their AllowedOpticalConfigurationIds are never read. So nothing in setup can tell a compatible cycler from an incompatible one. My plan is to resolve IAssayProfileRepository from the container and look up each worklist assay by its AssayProfileKey. I keep only the profiles that exist and have the restriction set. The allowed set is the intersection of their allowed IDs, because a cycler must satisfy every restricting assay, not just one of them. I set CurrentWorklist.IsOpticalConfigurationRestricted whenever at least one such profile exists. That flag separates "no restriction" from "restricted to an empty intersection". Without it, both cases leave the list empty, and an empty list would read as "anything goes".

A few edge cases. A profile that can't be found is skipped, not treated as an error. The list must be cleared on every load so an earlier worklist's IDs don't carry over. Aggregate runs only when the list is non-empty, since it throws on an empty sequence. WorklistTO probably needs the new property, and the cycler selection code still needs to be checked so it actually filters on this data. Tests should cover these cases:
- No restricting profiles gives the flag false.
- Two profiles with overlapping IDs give only the shared IDs.
- Disjoint IDs give the flag true with an empty allowed set.
- Reloading resets the state.